When a score or target task goal is completed partway through a run, nothing tells the player. The game-start window has a task banner, but it never appears for goals finished mid-run. Completing a goal during play should show its banner right away.

The task-count methods increase a task's progress and save it through DBTaskManager.Instance.SetTaskVo. They never raise the static CheckTask action. The GameStartWindowView subscribes to that action to show a finished task, so its banner never fires while a run is in progress. The simplest fix is to invoke CheckTask right after each save. The target path should pass TaskEnum.Target with the type, and the score path should pass TaskEnum.Score. A null check covers the case where no view is listening. I'm leaving the job of deciding whether a goal is actually finished to the view's handler instead of checking in the counter. That way the counters stay simple. It is probably worth checking that the handler ignores goals that are still unfinished. The doc comment on CheckTask also needs an update: the second argument is the task type id, and these two methods call it.

The test drives a player through a purchase. The first score task asks for one prop bought, and a used-up Item1 slot sells one. Before the purchase, GameStartTaskItem must not be showing. Shortly after clicking Item1, the banner must show, and its Name text must read 购买1个道具.